Two faults in the measurement kernel need fixing. First, Revit ceiling elements exported with English category names are not recognized with the other building elements, because the English name is misspelled "Cellings" in the category test, so those elements fall out of that handling. Second, when a component is of type "Materiali", a formula name that is not empty but shorter than the layer-formula prefix makes the kernel crash with an out-of-range error, and nothing catches it. English ceilings should be handled like their Italian, Spanish and German equivalents, and short formula names should not crash the kernel.

The large condition near the top decides whether TipoEnt is one of the structural or finishing categories: walls, floors, foundations, ceilings and roofs, in several languages. The ceiling group lists "Controsoffitti", "Techos" and "Decken", but its English entry is "Cellings". The English category name is "Ceilings", so English ceiling elements never match and skip this branch. The fix is to correct the spelling. I don't add the typo as an extra alternative, because nothing suggests "Cellings" ever appears as a real category name.

Further down, in the loop over TblCmpt for "Materiali" entries, sFormu is the trimmed NomeFrm of TblFrm[maxFrm]. The code only checks that it is not empty before calling Substring(0, Confronto_Ep_Strati.Length). A name that is shorter than the prefix throws ArgumentOutOfRangeException, and no catch surrounds the loop, so the whole run aborts. The existing comment points out that the other prefix tests in this code do check the length. So I follow that pattern and add a length guard before the Substring, instead of wrapping the code in try/catch or switching to StartsWith. That keeps the style consistent and leaves the case-insensitive comparison done through ToUpper unchanged. The guard uses >= so that a name exactly equal to the prefix still matches. The later Substring(Length) call then gives an empty string, which is how that case behaves today. I update the comment so it describes the guarded behaviour rather than the hazard.

Tests should cover three things. An entity whose TipoEnt is "Ceilings" should enter the category branch. For a "Materiali" component, a formula name shorter than Confronto_Ep_Strati should not throw and should not be treated as a layer formula. A name that starts with the prefix, in either case, should still have the prefix stripped as before.